Panels opened through OpenCommon never get their parameter when they are older-style CustomBehavior panels and the caller passes no init callback. Init is never called on them, so they open empty or misconfigured. OpenCommon should hand the parameter to such panels by default.

OpenCommon puts a panel under the UI root, or under a Transform passed in place of the open callback. It then forwards whatever initCallBack the caller supplied, often null, to Open. Newer panels get their data through that callback or the open callback. Older panels derive from CustomBehavior and expect Init(param) to be called. When no initCallBack is given, nothing calls Init, so the param is silently dropped. Rather than touch every call site or change Open itself, which other paths probably use with their own conventions, I fall back to a small static initialiser only when initCallBack is null. It looks up a CustomBehavior on the opened object and calls Init with the param. If the component is missing, it does nothing.

A caller that passes its own initCallBack keeps full control, and Init is not called twice. This relies on the param reaching the callback from Open unchanged, which still needs a look. A test should open a CustomBehavior panel without a callback and check that Init received the param. A second test should pass a callback and check that Init is not called.